In the SkyrimSE implementation classes, the `TypeInfos` property refers to `Main.GameInfo` without qualifying it. That name can bind to the wrong `Main`, and then these classes either stop compiling or stop resolving to the framework's game info. Every `TypeInfos` override should reliably reach the framework's `Main`.

Each implementation class, including `impl_35dd_hkpShapeRayCastInput__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# name lookup walks outward through the enclosing namespaces and imported usings. If anything closer than `NetScriptFramework` declares a type or member named `Main`, the bare `Main` binds to it, and the call is either ambiguous or wrong. That is probably what is happening in this codebase now.

The robust fix is to write `NetScriptFramework.Main.GameInfo` everywhere. I could add a using alias per file, but full qualification is one mechanical edit that needs no extra directives. I leave the numeric type ids untouched, for example `13789u`, `15747` and `0x0f5a`. The same edit has to go into every generated implementation file that has this override, and I still need to grep for stragglers. A build is the real test, and a spot check should confirm `TypeInfos` still returns the same instance infos.